Cloning a HashMapExt leaves the copy tied to the original: both maps share the same linked-list sentinels and free-entry list. Iterating or changing either one corrupts the other. A clone should be a fully independent map with its own ordering list.

Right now the clone path calls MemberwiseClone and then builds a fresh table array. MemberwiseClone copies the head, tail and freeEntryList references as they are. The existing comment says so: the clone's copied nodes get spliced between the same sentinel pair the source uses. So inserting the clone's entries links them into the source's ordered list. Recycled entries come off a free list that both maps still share. Iteration order and entry reuse in the two maps then leak into each other.

The fix is to give the clone its own state right after MemberwiseClone. I set freeEntryList to null, create a new head using _entryHash++ and a new tail with hash 0, and link head.lNext to tail and tail.lPrev to head. Doing this before the table-copy loop means the existing splice logic fills the new list without any other changes. A test should clone a map and modify each side, then check that iteration order and contents stay separate.